Constructing an extended roof (BaseRoofShapeEx) with roof structure enabled does not produce its automatic beam structure on a crease's surface. Several members it depends on are still unfilled placeholders, such as the crease's global frame, the surface and hole lists, and the pre-construction step. Constructing a simple one-crease roof should give each surface one beam area and a coupled purlin area with four members. A test should cover this.

Today GetGlobalMatrix on the crease returns a default Matrix34. HoleSurfaces, yw and TempGlobalTopCladdingSurfaceList are untyped dynamic properties with no initial value. The construction path in ConstructSolidGeometryEx calls Bu, which only sets its outputs to default values, before it makes a RoofStructureAutomatic. So the automatic structure starts from missing frames and null lists, and nothing checks the result. I'll have GetGlobalMatrix build yy through bv when it is missing and then return it. I'll type those lists as Poly3List and start them empty so later code can add to them without null checks. I'll also replace the Bu stub with a properly named PrepareConstruction method and have ConstructSolidGeometryEx call it. That step still needs a look to be sure it fills maximum and the crease list in a sensible way.

For the test I'll add a fact that builds a Document, a story and a BaseRoofShapeEx, adds one crease through the existing AddCrease helper, and calls ConstructSolidGeometryEx(true, false, false). It then checks that the crease has exactly one BaseRoofSurface child, that this surface holds exactly one BaseBeamArea, and that its single BeamCouplingPurlinArea has four children. The helper makes its BaseRoofSection with the parameterless constructor. I'll switch it to the (doc, new Section()) form so the section is tied to the document, as construction probably expects.